Many forms call FormUtils.AfterInitializeComponent unqualified right after InitializeComponent, so which helper runs depends on that file's imports. Every form should call the same post-initialization helper, and the drill-down form should stop importing a namespace it doesn't need.

Right now the FormJEBadDebtRecoveredTransactionDrillDown constructor calls FormUtils.AfterInitializeComponent(this) by its short name. The file imports CYDETOR.Utility along with several other CYDETOR and DevExpress namespaces. So the compiler binds FormUtils to whichever imported namespace supplies it. That is fragile: another import with a FormUtils could make the name ambiguous or silently bind a different helper. I will write out System.Windows.Forms.FormUtils in full at the call site. I prefer this to a using alias or tuning the import list, because the call then says exactly what it means and stays correct however the imports shift later.

I will do the same in every form constructor that makes this call, including the GST processor, IRAS, tax type and gift rule forms. In some of them I will also drop imports that are probably unused. Before dropping using CYDETOR.Utility here, I need to check that nothing else in this file still needs a type from it. Otherwise the build breaks.

The test is a clean build. After that, I should open a few of these forms and check that the post-initialization step still applies before the icon and settings are set.